Exiting a project without upload, after first cancelling the close dialog with Escape, logs a "No screen avaiable" error. The back key keeps being handled once no screen is left. Exiting should be clean, and a regression test should fail if that error comes back.

In the SimpleUi util code, when no screen is left to show, the code may call ui.clearHistory() and then returns. The ui component stays enabled, so its back-key handling probably keeps running. When Escape reaches it with nothing on screen, it reports "No screen avaiable". I plan to set ui.enabled = false on that path, before the return. Guarding each back-key handler separately would mean touching every place that reads the key, and disabling the component stops the handling at the source. Whether anything depends on ui staying enabled afterwards, for example when a new project opens and screens are pushed again, still needs a look.

The waypoint test already runs the flow: open a project on the sheet screen, press Escape, cancel, press Escape again, click "EXIT WITHOUT UPLOAD", and wait until Fpm is null. I'll subscribe to Application.logMessageReceived just before the first Escape and collect every message. After the run I unsubscribe and assert that no message contains "No screen avaiable", keeping that exact spelling so the check matches the real log text.